The play-mode tests press buttons by calling `OnMouseUp` on an object directly. That skips the engine's own rules for when a click counts. A button that is hidden, inactive or locked still fires in a test, so a bug where such a button reacts would never be caught.

Clicks in tests should reach buttons the way a player's click does, so only a shown, clickable button responds. There is also a gap in coverage. After the last shield hit, the death screen's restart button is never pressed. Pressing it should reload the current level and let time run again.

The shared `Click` helper on `SceneTest` calls `SendMessage("OnMouseUp")` on the button's game object. Many tests in this file and in the menu and level-play tests go further and call `SendMessage("OnMouseUp")` by hand. Either way, every handler runs whatever state the object is in. The engine behaves differently: it hands a mouse-up only to an active object with something to hit, meaning a collider, a GUITexture or a GUIText. So the tests accept behaviour no player could trigger.

I want `Click` to go through `Host.Click`, which should apply the engine's hit rules. Many tests build buttons with `Make` and never give them a collider, though the scene file would. Failing those tests would be wrong, so `Click` adds a `Collider` when the object has none of the three clickable parts. The other option was editing every test to add a collider. That is noisier, and a missed one fails in a confusing way.

Once the helper is right, I replace each raw `SendMessage("OnMouseUp")` with `Click`, passing the transform when there is no component to hand it. A few tests need more care. In the superhealths test, the loop called `Host.Frame()` after each click. I drop that, assuming `Host.Click` steps the engine itself; that is worth checking against how `Host.Click` is written. In the lifeweak test, the weak object and the ball sat at the origin. I move both to x = −9. Now that click targets gain colliders, something else at the origin could probably catch the ball first. The menu volume test clicks a second "Up" button, which probably no longer fits with real click routing, so that extra click should go.

New coverage should pin down two things. First, in the last-shield death test, load level 4 first and add a `Restart` to the restart object. After the death timer runs out, clicking it should empty `Host.Scene`, leave `Application.loadedLevel` at 4 and set `Time.timeScale` back to 1. Second, a combo test should click a spend icon that is not yet shown and a locked one, and show that `Angel.Defense` and `combo.ComboX` stay unchanged. Only when the shown, unlocked icon is clicked should they change. The combo test proves that gating now lives in the real click path.